Animal UI movement toward a target position ends at the wrong moment. Whether an animal jumps to its target depends on the length of its direction vector, not on how close it is. It should glide there and snap only when it is actually near.

Three coroutines in LAnimal move `_rt` toward `targetPos` with `speed` set to 5f, or at least two of them do. Each loop checks whether `Vector3.Distance(init, targetPos)` is under `speed * dir.magnitude`. If so, it sets `anchoredPosition3D` to `targetPos` and breaks. That threshold only makes sense if `dir` is unit length. `dir` is probably built from `targetPos - init` or something like it, and then its magnitude grows with the remaining distance. Then the check is true right away for any far target, and the animal teleports instead of moving. The snap should depend on distance alone.

I am making the threshold plain `speed` in all three places, including the one that also animates `localScale`, so they behave the same. Normalizing `dir` at the check would also work. But the comparison is meant to ask "is the remaining gap smaller than one step?", so the bare step size fits better. I still need to check that each loop advances `init` by `speed` per iteration, probably via a normalized `dir`. If it does not, the loop can overshoot or never meet the threshold. A test should start a far target and confirm the position changes over several frames before it lands exactly on `targetPos`.